On the asset template screen, two problems need fixing. When a template is added, the reader used to check whether any asset types exist is never closed, so a connection stays tied up. Also, deleting rows with the grid's Delete key bypasses the delete permission. Users without delete rights should get the standard no-privilege message instead.

In the add path, the code calls objAssetType.GetAssetTypes(true).Read() inline to find out whether any asset types exist. The IDataReader it returns is never kept or closed, so it holds its connection open until the garbage collector gets to it. That can probably block later commands on the same connection. I'll keep the reader in a local, read once, store the result in a bool and close it before branching on that result. That way the ASSET_TYPE_NOT_FOUND prompt and editor path behave the same as before. A using block would also work, but an explicit Close fits the style already here.

grdAssetTemplate_BeforeRowsDeleted sends the grid's own delete straight to btnDelete_Click, whatever the user's rights. I'll guard that call with CommonUtils.UserHasPermission("AssetTemplate.Delete") and show GLOBAL_NO_PRIV otherwise. I still need to check that this is the key the button itself is gated by. e.Cancel stays true in both branches, so the grid never deletes on its own. Tests should check that a user without the permission sees the message and rows remain, and that repeated adds do not leave readers open.